The shape export code reads a shape's flip state and line shadow and cap settings through accessors with numbered names only. Nothing in a call site says which call gives the horizontal flip and which the vertical one, or which returns the shadow offset, blur, transparency or visibility. Reviewers have to cross-check the definitions, and swapping horizontal for vertical would go unnoticed. The accessors on the shape record's flag block, its property table and the line format data should have names that say what they return, at every call site, with no change to exported output.

Today `ApplyFlip` and the flip-code branch read the shape record's flag block through `GetRecord().method_9()`, then call `method_12()` for the horizontal flag and `method_10()` for the vertical one. I can only tell which is which from the setter each one feeds: `method_12` goes to `SetFlippedHorizontally` and `method_10` to `SetFlippedVertically`. In the flip-code logic the only guide is a comment saying code 2 means only `method_10` is set and code 4 means only `method_12` is set. The line-info builder has the same problem. `lineData.method_1()`, `method_16()`, `method_4()`, `method_5()`, `method_14()` and `method_3()` feed line cap, shadow visibility, shadow offset X and Y, shadow blur and shadow transparency, and their names say none of that.

I don't think this is a logic bug. It is a maintenance hazard. The flip branch is repeated: the two arms of the outer if/else each test the same three combinations, and a sibling imaging file has its own copy in `SetFlipMode`. Every one of those copies depends on someone keeping `method_10` and `method_12` straight by memory. The fix I want is to give the accessors names that state their meaning and to use those names at every caller.

I'll rename the accessors themselves, not wrap them. One option is to add descriptive helpers that forward to the numbered methods. Another is to add more comments at the call sites. Both leave two vocabularies for the same thing, and the numbered ones would keep spreading. So the flag block is reached through `GetFlags()` and asked `IsFlippedHorizontally()` / `IsFlippedVertically()`. The property table becomes `GetProperties()` with `GetIntValue` / `SetProperty`. The line format data gets `GetLineCap`, `IsShadowVisible`, `GetShadowOffsetX`/`Y`, `GetShadowBlur` and `GetShadowTransparency`. I'll leave the other numbered line accessors, such as `method_2`, `method_8`, `method_12`, `method_13`, `method_15` and `method_17`, alone for now. I'm not confident yet what each of those means, and a wrong name would be worse than none.

The main edge case is getting the mapping backwards. Horizontal has to come from what was `method_12` and vertical from what was `method_10`. In the flip-code branch the tests must stay in the same order: neither flag gives 1, both give 3, vertical only gives 2, and the fall-through gives 4. I'm only changing identifiers, not conditions or the return paths, so the `int_10` values should not move. The comment above that branch still describes codes in terms of `method_10` and `method_12`, so it probably needs a look afterwards to match the new names.

Because these are renames, every other caller has to move at the same time or the build breaks. The `App.ShapeImaging` counterpart has the same flip and line-info code. `GroupShape`'s constructor sets flags 513 through the flag block. The OLE object's image index, source flags and link-related properties go through the property table. `ShapeProperties.GetPropertyValue` reads integer properties. Whatever defines the record, flag block, property table and line format classes must be renamed too, and I still need to search the project for any remaining `method_9()` or `method_2()` callers on the record.

A test should pin down behaviour rather than names. For shapes with each of the four flip combinations, both the general shape path and the line/connector path should produce the same flip code as before, and the flipped-horizontally and flipped-vertically values on the exported element should match the shape. For a line with a distinct cap, shadow visibility, offsets, blur and transparency, each value should land in the matching `LineInfo` setter. That would catch a swapped X/Y offset or a swapped flip axis.